An XmpClosedChoiceOfSeqInteger built from an existing sequence or from a collection of ints shows up empty. Enumerating it yields nothing, and GetValue writes no integers, so the values passed to the constructor never reach the serialized XMP. Constructed values should appear in both places.

XmpClosedChoiceOfSeqInteger derives from XmpSeq<XmpInteger>, but both constructors put their input only into the private field `value`. The inherited list that enumeration and GetValue read stays empty. The int-collection constructor builds each XmpInteger and adds it to `value` alone. The sequence constructor just stores the reference. The fix is to fill the inherited list as well. In the sequence constructor I call AddRange(value), guarded against null so a null argument keeps working as before. In the int constructor I create each XmpInteger once and add that same instance to both lists.

I keep the field instead of removing it, because other code may read it and that needs a look. The two lists are only in sync at construction, so I update the field's doc comment to say that later additions to the field do not appear. A test should build the object both ways and check that enumeration and GetValue output include every integer in order. It should also confirm that a null sequence does not throw.